Several signal handlers and injected properties have names that do not match the signals they serve. In the tutorial hints code, the handler subscribed to CrateDropped is named as if it reacts to a crate being opened. This misleads anyone reading or debugging the hint timer. The names should describe the events they actually handle, and behaviour should not change.

In the tutorial hint class, the method subscribed to the CrateDropped signal is called OnCrateOpened. It takes CrateDroppedArgs and keeps the timer running for Present crates. So it handles a drop, not an opening. The name suggests a different event and could lead someone to wire it to the wrong signal later. I am renaming it to OnCrateDropped and updating both the AddListener and the null-conditional RemoveListener calls, so subscribe and unsubscribe still refer to the same delegate. If those two fell out of step, the listener would leak. The method body stays as it is.

The same cleanup touches other classes. Properties injected as MinersMerged but named MinersMerging become MinersMerged, and MineSwitched becomes MineSwitchingFinished, matching their types. Because injection binds by type, renaming the properties should probably not affect wiring, but I still need to check for any remaining references to the old names. A test should pin down that dropping a non-Present crate still resets the hint and a Present crate does not. It should also check that unsubscribing removes the handler.